The local variable holding the category-fields service returned by Fabryka.WybierzKategorie is named `year`. The name misleads anyone reading or maintaining this form. Give it a name that reflects what it holds, with no change in behaviour.

Inside the try block, the code asks Fabryka.WybierzKategorie for an IAukcjeKategorie based on uAllegro.Program. It sets AppName, Login, IdUstawienia, ConnStrEmo and uAllegro on it, then calls PobierzPolaKat with a single-item list holding Kategoria and assigns the result to lAdditionalField. All of that is correct, but the variable is called `year`, which has nothing to do with categories. It is unclear why it got that name. It suggests a date value and makes the fetch harder to follow.

I will rename it to `kategorie`, which matches the interface and factory method names. I considered inlining the factory call, but the object is configured over several statements before use, so a local variable is still needed. The variable is local to this try block, so every use of it is here and nothing else in the project has to change. Behaviour stays the same, so existing behaviour is enough to check. A test, if any, only needs to confirm that lAdditionalField is still filled for the requested Kategoria.